The sweep component breaks in several ways when its inputs are incomplete or the sweep cannot be built. If neither rail is supplied, the one-rail sweep is still attempted with no rail. If Rhino returns no surface, the component goes on to split kinky faces on the first result and throws instead of reporting anything. The one-rail modes also pass the angle tolerance where a distance tolerance belongs, which gives poor or failed sweeps. Finally, the eighth input is required, so the component will not run without it. Users should get a clear warning and a sensible result.

Right now the component has a two-rail branch and a one-rail branch. In the two-rail branch it picks a start/end-point mode and calls `Brep.CreateFromSweep`, sets `this.Message`, and then, if `splitFace` is true, splits kinky faces on the first Brep before output. The one-rail branch picks `rail1`, or `rail2` when `getRail2` is set. It then calls the one-rail overload of `Brep.CreateFromSweep` with a roadlike frame, world Z as up, global blending and no mitering. The tolerance argument there is `GH_Component.DocumentAngleTolerance()`. The existing comment says so itself: the one-rail branch uses the angle tolerance, while the two-rail branch uses the distance tolerance.

That tolerance is the first real fault. The sweep's tolerance parameter is a fitting distance. Passing the document angle tolerance feeds a value in angle units into a model-unit tolerance, and that value has nothing to do with the model's units. Depending on the document, it gives sweeps that are far too loose or ones that fail outright. I'll pass `GH_Component.DocumentTolerance()` in all four one-rail modes, so the two branches agree, and I'll update the comment to match.

The second fault is the missing null checks. Another existing comment notes that if both rails fail, `rail1` stays null and the one-rail sweep is handed a null rail. I want a warning and an early return before any sweep call when `rail` is null. That is clearer than letting RhinoCommon throw or return nothing. After each branch's sweep, `brep` can be null or an empty array when Rhino cannot build the surface. The code then indexes `brep[0]` for the kinky-face split, and probably again for output. So after each branch, and before the `splitFace` block, I'll check for null or zero length, add a "Sweep failed." warning and return. I'm putting the check after the sweep in both branches rather than only around the split. Output also depends on the first element, so bailing early covers both uses. A warning rather than an error fits, because an unbuildable sweep is usually a geometry issue the user can fix.

Input 7 is registered as required, which stops the component from solving unless it is connected. I'll mark it optional next to the two rails. I still need to look at how `SolveInstance` reads that input. If `GetData` returns false for it, the local variable must keep a default that gives the same behaviour as before, and the code must not return early because the input is missing.

Another sweep component in the project probably has the same unguarded `brep[0]` split after its sweep. It should get the same null/empty guard and the same warning text, so users see consistent behaviour. It already uses the document distance tolerance, so only the guard is needed there.

Tests should cover several cases. First, with no rails connected, the component emits the "No rail curve supplied." warning and produces no output instead of throwing. Second, a sweep that cannot be built, such as a section far from the rail, gives "Sweep failed." in both the one-rail and two-rail paths, with `splitFace` on and off. Third, in a document whose distance and angle tolerances differ a lot, a one-rail sweep with each start/end mode gives the same surface it would get from Rhino's native sweep at the document tolerance. Last, the component solves with input 7 left unconnected.